Elevation source property pages cannot change a source's data connection or edit the source inside the map's own definition. Today the map definition is only read privately by the map itself. The pages need to read the owning map's definition, locate the chosen base source by its ID across the elevation surfaces, and write back one shared set of edits.

Right now QueryDefinition on the map is private. It asks the MapAuthoringService for the map's XML payload and deserializes it into a CIMMap, returning null when the XML is empty. The property page context in the internal mapping namespace needs that same definition. It caches one per map URI so every page edits a single copy, and then the map is updated with a MapUpdateHint. So I am making QueryDefinition internal rather than copying the payload query into the context. A copy would drift from the map's own deserialization.

The pages also need to find a given base source inside that definition. I am adding a static FindCIMElevationSource. It walks ElevationSurfaces, skips surfaces with null BaseSources, and returns the first non-null source whose ElevationSourceID matches. It returns null for a null definition, for null surfaces, or when nothing matches. A test should check that it finds a match in a later surface, that it tolerates null surfaces, null BaseSources and null entries, and that it returns null when no source has the ID.